The game has no single notion of which state it is in (boot, login, city, battle and so on). Moving between states is not tracked anywhere, and other systems have no reliable signal when a state is left or entered. The global manager should track the current state and switch between named states, and listeners should get an event on leaving and on entering each state, with any parameters passed along.

Today GlobalManager holds the event controller and the settings and starts the setting and battery managers, but nothing records what phase the game is in. I am adding a small GameState class with a name and virtual Enter, Leave and ReturnToLastUI hooks. The manager keeps currentState, which starts as a "Boot" state, plus a dictionary of registered states keyed by name. I chose this over a fixed enum because subclasses can put their own behaviour in the virtual hooks and register it with AddState. A string name also lets the event names be built directly as "leave_<name>_state" and "enter_<name>_state", which fit the existing FireEvent string events.

In GotoState, a name nobody registered should not crash, so I create a plain GameState for it and store it. The order matters. Call Leave on the old state, fire its leave event, switch currentState, call Enter, then fire the enter event. That way listeners see the new current state. Enter always gets a non-null JsonTree even when ps is null, but the enter event still forwards ps as it was passed, possibly null. Going to the state you are already in still fires leave and enter, and I leave that as is. A test should pin down the event order, the auto-registration of unknown names, and the null-ps handling.